GameController keeps the player's language in a field called `GameId`, and it keeps the chart file choice in a field called `LanguageCode`. Both names are misleading. Anyone reading the branches that pick UI text, or the lane-layout and score-recording code, gets the wrong idea about what each value controls. The fields should be named after what they actually hold, with no change in behaviour.

Today `Start` reads a saved preference into `GameId` and passes it to `SetLanguageTexts`. Every branch that chooses text for `TextVideoName`, the pause label, the opponent counter or the video-error message compares `GameId` against embedded strings. So the field is really the language. Meanwhile `LanguageCode` defaults to "chart.xml", is overwritten from another stored preference, selects the three-, four- or five-lane layout, and is passed to `RecordScore`. That makes it a chart or difficulty selector. The names are effectively swapped in meaning, which is a trap for anyone editing either path.

I'll rename `GameId` to `Language` and `LanguageCode` to `ChartDifficulty`. This is a pure rename: types, initial values and every comparison stay the same, including the four branches in this file that set `TextVideoName` after comparing against strings 449038 and 449926. Because `GameController` is partial, each file that references either field must change together, and comments that mention the old names should follow. Afterwards I need to search the whole project for stray references, such as reflection or serialized names, since a build failure would catch only some of them. Testing just needs a build plus a check that the displayed texts and lane layouts are unchanged.